Merging a CSV into the data grid from the Import/Export dialog reports "Requested operation completed." but leaves the dialog open, even with "Close after merging" ticked. The merge should end like the other paths do, so the user returns to the screen.

Today the merge-to-grid branch merges m_MappedData.Tables[0] into the grid picked by comboBoxTargetTable, using the primary keys from textBoxPrimaryKeys and the checkBoxAddNotFoundRecord setting. It then resets the cursor, shows the completion message box and returns. Nothing after that looks at the close-after-merging choice, so the dialog stays up. ExportToDestination is probably where the finishing steps, including closing, already live for the other destinations. Calling it right after the report reuses that logic rather than copying a close check into this branch. I call it after the message box so the user still sees the report first.

I still need to check that ExportToDestination does not merge or write the rows a second time when the target is the grid. A test should drive the dialog with a timer that fills in the file and target table, clicks merge, and answers each Yes or OK box. It should assert two things. First, the dialog closes by itself rather than being closed by the test. Second, the screen's grid holds exactly one 'Postage' row, which also guards against a double merge.